Turning the rotary knob while one of its step handlers is still running behaves badly. The extra turns are not reported when the handler returns. They are either dropped or held back until the knob is turned again. On top of that, once a turn has been delivered, unsubscribing from the step events on any thread other than the device's thread can block for good. Turns made during a handler should arrive as soon as it returns, in the right amount. Adding or removing handlers from any thread must not hang afterwards.

Today every rotation arrives on the device's thread through keyControl_RotateRight and keyControl_RotateLeft. Each one adds or subtracts the detent count on totalSteps and calls InvokeRotateEvent. That method takes handlersMutex with a zero-timeout WaitOne when no dispatch is running. It then starts RotateRight or RotateLeft asynchronously with callback, and the mutex is meant to stay held until CallBack releases it. The same handlersMutex guards the add and remove accessors of the step events, and each of those releases it in a finally.

The core fault is that handlersMutex is a Mutex, and a Mutex belongs to the thread that acquired it. Here that is the device thread. CallBack runs elsewhere, so its ReleaseMutex can only fail, and the catch of ApplicationException swallows the failure. The device thread therefore keeps the mutex indefinitely. Any other thread that tries to unsubscribe waits on something that will never be released. The device thread itself can re-enter the mutex and stack up more ownership counts. A Monitor or lock would have the same thread affinity, and there is no clean way to send the release back to the device thread. So I want a primitive with no owner. A Semaphore with an initial and maximum count of 1 fits: CallBack on the pool thread can call Release. I am keeping the field name handlersMutex and all its call sites, swapping ReleaseMutex for Release, and saying in the InvokeRotateEvent comment why it is a semaphore.

The second fault is in the counting. RotateRight and RotateLeft read totalSteps while building StepEventArgs and then set it to 0 after the handlers return. Any turn the device thread adds while a handler is blocked is wiped out. Meanwhile the increments on the device thread and the reset on the other thread are plain read-modify-writes that can overlap. I will copy totalSteps into a local before calling the handler. After the handler returns, I will take exactly that snapshot off the total with Interlocked.Add, and make the device-side updates Interlocked as well. Whatever arrives during the handler then stays in the total.

Leftover turns still need someone to send them. Because InvokeRotateEvent skips while a dispatch is in progress, CallBack must check, after its Release, whether totalSteps is non-zero and call InvokeRotateEvent if so. That only works if invoking is already false by then. I need to confirm where CallBack clears it before relying on this. If left and right turns made during a handler cancel out, the total is zero and nothing goes out, which seems right. If they sum to the other sign, InvokeRotateEvent should pick the matching direction. That depends on its sign test, which I will re-read.

The dispose path catches AbandonedMutexException. A semaphore never raises it, but the catch does no harm, so I will keep it and replace the comment that describes a device thread handing over the mutex, which is no longer true. CallBack's catch of ApplicationException also stays. Whether an extra Release could ever push the semaphore past its maximum deserves a separate look.

The test should show a form and subscribe a right-step handler that signals when it starts and then blocks on a gate. It turns the knob once, waits for the handler to start, and turns it by 2. It then presses a key and waits for the click, which proves the device thread is not blocked. After opening the gate, it expects exactly the step values 1 and 2 in that order. Finally, removing the handler from a fresh background thread must finish within a bounded wait, which the old Mutex prevents.